The mail-sending code is padded with throwaway locals that only copy a parameter before splitting it: toEmail, cc, bcc and attachments are each copied once, and the Email location is built through a temporary root object. This clutter makes the recipient and attachment handling harder to read and review. Tidy it up so the code reads directly, with no change in which recipients or attachments a message gets.

Right now each star-separated list gets copied into a local (sToEmail, cco, bcco, sAttachments) and then split on '*'. The copies are never reassigned or used anywhere else, so they add nothing. I can call Split directly on toEmail, cc, bcc and attachments. The guards stay exactly as they are: cc and bcc are still only processed when longer than two characters, so "" or "*" adds no recipients. Attachments are still split before the check that attachments is not empty, so the empty-string case still attaches nothing. RecipIndex numbering through i is also left alone. In the caller, the root Location is only used to read its Path, so I fold it into one expression that builds the Email location.

This is purely a readability cleanup, so no behaviour should move. A test should pin the splitting contract. Several "To:" entries separated by '*' each become a recipient. cc or bcc of "" or "*" add none. "a.txt*b.pdf" yields two attachments and an empty string yields none. The Email location should still resolve under the same root path.